The static accessors on Main that this script and its neighbours use are named inconsistently. The same manager is reached under several short or legacy names depending on the file: character stats through Main.BM, Main.m_CHARMNG or Main.m_UtilityMng, and user data through Main.StatM or Main.m_USERINFO. That makes the code hard to read and search, and easy to get wrong. The in-game character stat panel should go through the project's single, consistent set of manager names, and its behaviour should stay exactly as it is: labels, exp animation, result-window detection and the max-level text.

Today InGameCharStat reaches its collaborators through terse static fields on Main. Main.BM supplies GetLevel, GetExpGauge, GetMaxLevel and GetAttackPoint. Main.SM gives the stage type. Main.TM holds the buff table m_BUF. Main.IngameUI, Main.StageResultUI and Main.RaidResultUI are checked for m_isVisible, and Main.StatM carries m_UserInfo. None of these names say what they point at. Elsewhere the same objects go by different names again: CharCardInfoSlot calls Main.m_CHARMNG for character maths and BeforeChar calls Main.m_UtilityMng for the same methods. The problem is the naming, not the behaviour.

The project is settling on one descriptive, prefixed name per manager. Character calculations go to Main.st_CharacterManager, stage state to Main.st_Stage, tables to Main.st_GameTableManager, and the in-game window to Main.st_StageWindowManager. User data goes to Main.st_UserData, and the two result screens to Main.st_StageResultWindow and Main.st_RaidResultWindow. In this file the work is a mechanical replacement at every call site: initialisation, the enchant-option loop, UpdateStageType, the HP and debug-damage update, the exp easing in the result-window path, and the exp-gain label that switches to "Max".

I could keep the old fields on Main as forwarding aliases so that only Main changes. That would leave two names for every manager, which is the confusion this work is meant to end, so I'd rather update each caller and let the compiler find anything I miss. Partial renaming per file is also worse than doing it everywhere at once. IngameSkillSlot, CharCardInfoSlot and BeforeChar move to the same names in the same pass, and the remaining files that use the old accessors need a look too.

The risk is that the renamed members must really be the same objects with the same members. I need to confirm several things. st_CharacterManager must expose GetLevel(int), GetExpGauge(int), GetMaxLevel taking the grade type, and GetAttackPoint taking the CUT data plus the bool flag, all with the same semantics as on BM. st_GameTableManager.m_BUF must index by enchant option the same way, including returning null for a missing entry, since the loop guards on bft != null. st_Stage must expose m_StageType, and st_UserData must expose m_UserInfo.m_NickName. The two result-window properties must carry m_isVisible. If any of these resolves to a different instance, for example a user-data object that is not populated in-game, the "TestUser" debug label or the stage-type gating of the exp bar would quietly change.

I'm deliberately not touching any logic here: the lerp over m_TimeForIncrease / 3.0f, the level-crossing check against m_ProgressLevel, the max-level comparison and the label formatting all stay as they are. Mixing behavioural edits into a rename would make the rename harder to review. Comments, including the Korean one, stay unchanged.

For verification, the build has to compile with no reference to the old accessor names left in this file. At runtime the panel should look the same as before. In a Stage-type entry the level label and exp bar should appear with the same initial values. On a stage or raid result screen the exp bar should ease up and fire a level-up effect for each level crossed. A character at max level should show "Max" for gained exp, and the damage label should appear only for the TestUser nickname. Comparing these against the current behaviour is the regression test worth pinning down.